Each time the arcade mode option panel is shown with ads in use, it starts its periodic refreshes (gift, free character area, power area) again without ever stopping the earlier ones. After a few open/close cycles the same refresh runs several times per interval. The free-play area can also stay visible after the free ad play is used up, or after No Ads is bought, until the focus changes. The refreshes should run once, only while the panel is shown, and the cost/free-play display should always match the current state.

OnEnable calls InvokeRepeating for RefreshADTGift, RefreshFreeCharactorArea and RefreshPowerArea whenever ads are in use. Nothing cancels them, so every re-enable stacks another set. The comment claims the repeats live for the object's lifetime and that each refresh returns early while the object is inactive. That guard hides the cost while the panel is hidden, but it does nothing about the duplicates. I plan to add an OnDisable that calls CancelInvoke, so OnEnable always starts from a clean slate, and update the comment. The parameterless CancelInvoke stops every Invoke on this component. I still need to confirm that nothing else here depends on a pending Invoke surviving a disable. If something does, I would cancel by name instead, the way the endless mode panel cancels only RefreshADTGift.

The second problem is in the display code. The refresh that toggles HasCostPlay and FreePlayArea (probably OnCharactorFocusChanged) turns FreePlayArea on when _isUsingFreeAdPlay is true but never turns it off. It needs an else branch. _isUsingFreeAdPlay is cleared in two places without redrawing: the freeCost > 0 branch, before CostPL and the video ad, and the No Ads check. Both should call OnCharactorFocusChanged right after clearing the flag.

The No Ads check probably sits in a refresh that runs repeatedly. So I redraw there only when the flag actually flips from true to false, rather than on every tick. A test should check three things. First, repeated enable/disable cycles leave one active invoke per refresh. Second, after a free play is spent or No Ads is bought, FreePlayArea is hidden. Third, the No Ads path triggers a single redraw, not one per tick.